The test helper that answers dialogs can only press OK or Cancel. A folder picker test first has to select a folder in the dialog's tree and then confirm, so the helper must let a test act on the open dialog and choose which button to click.

Right now `Answer` takes a bool and, once a Windows Forms Timer finds an open form, clicks either `form.AcceptButton` or `form.CancelButton`. Nothing in between can touch the dialog, so a test cannot select a node in a `TreeView` before confirming. I'll replace the bool with a callback that receives the form and returns the `IButtonControl` to click. That covers both needs with one parameter: plain cases become `form => form.AcceptButton` or `form => form.CancelButton`, and richer cases can work the controls first. Keeping the bool and adding an optional action beside it would leave two overlapping ways to say the same thing.

The texts collection also changes. The recursive `Texts` walks every nested child, so a dialog with deeper controls gives a long, layout-dependent string. I'll join only the form's title and its direct controls. The new folder tests check only a suffix of that string.

The `ToolsFormTests` calls need updating to the new signature. Their existing assertions, including `"提示|OK"`, still need to pass.